The host builds the user's session inline in its entry point. The FillMessageObjectTests tests carry their own copy of the same setup so they can mimic the host. The two copies can drift apart, so the tests would no longer prove how a screen behaves under the real host. The tests should get their session exactly the way the host does, from a single shared place.

Today Main creates an HttpContext around an empty request to localhost. It attaches an InProc HttpSessionStateContainer with a 10-minute timeout and sets HttpContext.Current to it. It then stores the SessionManager under the "SessionManager" key. The test class has a private NewSession that repeats those lines almost word for word and returns ctx.Session. Any tweak to the host's session setup, such as its mode, timeout or cookie handling, would leave the tests checking a different session than the one screens actually see. The tests lean on that setup in several cases: a cleared HttpContext.Current, a manager stored under another key, and a non-manager stored under "SessionManager".

I'll move the setup into a public static method on the host's Program. It returns the HttpSessionState, which fits the tests' NewSession shape better than returning the context. Main then just assigns the manager into it. I'm making it public rather than sharing a test helper, so the host stays the single authority.

The tests call ScreenHost.Program.OpenSession(), so their project probably needs a reference to the host assembly; that still needs a look. They also drop their System.IO and SessionState usings. Each call still installs a fresh context as Current, so those cases behave as before. The "Session" xUnit collection already keeps them from interleaving over the shared HttpContext.Current.